The river freight sheet is moving onto the shared grid that the manual-transport sheet already uses. The shared grid does not yet know the river sheet's own columns: unit weight, goods class, river type, river-type factor, converted distance and total distance. On the river sheet these columns would get none of the expected handling. There would be no drop-down for goods class or river type, no numeric input or decimal-separator display for the factors, wrong alignment, and wrong editability. The river sheet should behave in the shared grid as it does on its own, and the manual sheet should stay unchanged.

The shared grid in cCuocTCSheet decides everything per column through Select Case blocks on the ColIndex_* properties. Several things hang on these: whether the editor tags a cell as "Number" below row 4, how a cell's value is turned into display text with AppMain.Derchar as the decimal separator, horizontal alignment, whether the cb_Focus combo appears and what it lists, which columns depend on the row's STT for editing, and how typed text is parsed back into the row. Each of these lists only the manual sheet's columns. If cCuocSong inherits from cCuocTCSheet without more, its river columns fall through to the default branches. They get no combo, no numeric parsing, and whatever alignment and editability the Case Else gives.

The cause is simple. The grid was written for one sheet, and the river sheet's columns are not among its cases. The base now declares ColIndex_KLDonVi, ColIndex_BacHang, ColIndex_LoaiSong, ColIndex_HSLoaiSong, ColIndex_CuLyQuyDoi and ColIndex_TongCuLy as overridable, along with BacHangsArr and LoaiSongsArr, so the grid can name them directly. I could add per-sheet hooks, but the grid already works by listing column indices. A column a sheet lacks sits at NoColumn, which is -2 and never a real or selected index, so it can never match. Adding the river columns to the existing cases keeps one code path for both sheets. Duplicate -2 values inside a VB Case list are harmless.

The groupings follow the meaning of each column. KLDonVi and HSLoaiSong are numeric inputs like the other factors, so they join the Number tag, the display formatting and the parsing lists. CuLyQuyDoi and TongCuLy join only the parsing list, so empty or unparseable text is stored as 0 there. BacHang and LoaiSong are text choices and go left-aligned. BacHang is the river counterpart of NhomHang. It shares the rule that the combo is offered only on rows whose STT is above 0, and it sits in the same STT-dependent editability case together with KLDonVi. LoaiSong and HSLoaiSong behave like HinhThucVC and HSHinhThucVC and join their case. The combo fills from BacHangsArr or LoaiSongsArr.

One edge case matters in the combo check. The old comment relied on a missing ColIndex_DiaHinh being -1, and -1 is also the "nothing selected" index. With missing columns now at NoColumn, the longer chain of Not comparisons cannot accidentally match when no column is selected. I am rewriting that comment so it no longer mentions -1 and names the river sheet's two combo columns instead. The STT check for BacHang reads column ColIndex_STT through MiraLio.Converts.GetCellValue. That should behave the same on the river sheet as long as its STT column keeps the base index, which still needs a look.

Outside this file, cCuocSong has to switch its base class to the shared sheet. Its CalcAll, DrawDataRow, DataRow, RowCount, LastRowIndex and FillData must become overrides, and it must drop its private copies of grid helpers such as ClearCell and the header brush. It also has to assign its lists from _BangCuoc. Other helpers in the shared grid that still switch on manual-only columns probably need the same treatment and deserve a pass.

A test should open a river sheet and check several things. Selecting a BacHang cell on a row with positive STT shows the combo filled with the goods classes, and a row with STT 0 hides it. A LoaiSong cell lists the river types. Typing "1,5" into KLDonVi or HSLoaiSong stores 1.5 and shows it back with the locale separator. An empty entry in CuLyQuyDoi or TongCuLy stores 0. On the manual sheet, the combo, alignment and parsing should be exactly as before.